Tutorial texts still fill in placeholders for the old control set: {AimRusher}, {AimUmbra}, {RusherActive}, {RusherHeal}, {UmbraActive} and {UmbraReload}, read from per-action properties on the InputManager instance. The game's controls are now Shoot, AlternateFire, Knife, Interact, Crouch, Jump and Flashlight. Tutorial prompts should show the player's actual current binding for each of these, so the on-screen instructions match the keys that really work.

Right now the loop over tutorialTexts replaces each placeholder with InputManager.Instance.<Action>.ToString() for the old Rusher/Umbra actions. Only {Shoot} matches a current action; the rest are for controls the game no longer uses. The new input setup works through named actions: another UI script in this change already subscribes to InputManager.INPUT.UI.Continue.performed. So I'll resolve each placeholder with InputManager.GetBindingName(actionName, 0). That gives the display name of the first binding, which follows rebinding, unlike calling ToString on a stored key. Index 0 assumes the first binding is the one to show. I still need to check what happens for composites or gamepad-first ordering.

The placeholder set changes to {AlternateFire}, {Knife}, {Shoot}, {Interact}, {Crouch}, {Jump} and {Flashlight}. Any tutorial asset still using the old tokens will show them as raw text, so the tutorial content needs a look and an update. The action names passed in have to match the input asset exactly. A test should check that each token becomes a non-empty binding name, and that the text changes after a rebind once it is rebuilt.